The ad-server code works, but several spots are harder to read than they should be. One null check tests the same condition twice. The ad-chain callbacks take a boolean named only `b` when it means "the network showed its ad". The random roll multiplies by a pointless 1.0. The hot-link getters pass bare 1 and 2 for Android and iOS. A parsed byte is cast through int before becoming an interstitial type. I want these tidied with no change in behaviour, so the next person touching the waterfall logic can follow it without decoding it.

The properties lookup picks a props object and then returns null if it is missing. The guard reads `props == null && props == null`, which is the same test twice. It behaves exactly like a single `props == null`, but a reader stops and wonders whether a second variable was meant. Nothing else in that method depends on the duplicate, so I collapse it to one comparison.

The ad chain is the part that most needs clearer names. FinalOnCloseIterator and the finalOnClose action in the interval-chance path both take `(b, clicked)`. In both places `b` decides whether we log "Failed to open" or "Succes opened". In the iterator it also decides, together with `showType == AdServerShowType.Queue`, whether we pop the next entry off finalOnClose. Renaming it to `shown` makes that branch read as "if queued, or if this network did not show". The AdBuddiz/Chartboost dummy uses the same `(b, clicked)` shape for its AdBuddiz callback, so I rename it there too for consistency, even though it ignores the value. This is a pure rename of a lambda parameter, so nothing outside the lambdas can see it. I leave the tracked event strings, including the "Succes" spelling, as they are. Analytics probably keys on that exact text, and this is not the place to change it.

In the weighted pick, `rand = UnityEngine.Random.value * totalChance * 1.0f`. Random.value is already a float, so the product is a float whatever type totalChance is, and the trailing `* 1.0f` does nothing. Dropping it does not change the value range that the later comparisons against the cumulative chances rely on.

The hot-link accessors hard-code platform ids: every Android getter (link, icon_version, icon, bundle) passes 1 and every iOS getter passes 2. I want these to read as platform names. I need to confirm that the named Android and iPhone platform constants exist in scope, or add them with values 1 and 2 exactly. If a constant carried a different value, the getters would quietly read another platform's parameters, so that value check is the one real risk in the change. The API URL helper in the utilities has a similar wart: it sets `platform = 0` twice before the dev override. I replace that with its own Android platform constant. That constant belongs to the URL scheme, not the hot-link parameter table, so I keep the two separate rather than merging them on a guess.

In the list parser, each entry is parsed with byte.TryParse and then cast `(AdServerInterstitialType)((int)t)`. C# allows an explicit conversion from byte straight to an enum type, and the numeric value is the same, so the int step is noise. Entries that fail to parse are still skipped as before.

Behaviour should be identical after this, and that is what a test should fix in place. The Android hot-link getters must keep reading platform 1 and the iOS ones platform 2 for the same index and key. The ad chain must still advance on a failed show or in queue mode. The parsed interstitial list must produce the same enum values for the same input strings. The URL helper must still choose the dev platform when `dev` is true and the Android one otherwise.